The ExportType column logic in the e-way bill query builders is harder to follow than it needs to be. An EXP-only check wraps a nested SupplyType check, and two places repeat the same -1 fallback. I want it simplified in both builders so the generated SQL stays exactly the same.

Right now, when sBType is "EXP" the code checks whether NFName.SupplyType is mapped. If it is, it appends ISNULL(theader.ex_tp,0) ExportType and adds theader.ex_tp to selValQry. If it is not, it appends "-1 ExportType,". For any other business type the outer else runs, and per the comment that also yields the constant -1. So the inner else probably duplicates the outer else. I'll fold both tests into one condition, sBType == "EXP" && !string.IsNullOrEmpty(NFName.SupplyType), and let the single else cover both the non-EXP case and the EXP-without-SupplyType case. I still need to confirm the outer else appends exactly the same "-1 ExportType," text, or the two paths would diverge.

The other builder has the same nesting around objEWayBillHeaderFNames.SupplyType and strFldsToConvert. It needs the same collapse so the two stay in step. A test should pin three cases in each builder: EXP with SupplyType mapped, EXP with it null or empty, and a non-EXP type. It should check the ExportType fragment and whether theader.ex_tp is added to the convert list.